When the user closes the installer mid-install, the exit confirmation should name the product instead of showing the bare resource text. Choosing to cancel should also stop the close that triggered the prompt, so the window stays open while the cancellation is handled. The view model base class also needs to keep compiling if another type named ViewModelBase comes into scope.

In MELRATIAVmdViewModelBase, the exit path sets PauseEngine and calls DialogService.ShowConfirmMessage with Resources.ID_BA_EXIT_MESSAGE exactly as stored. If that resource holds a placeholder for the product, the user sees it unfilled. I'll pass it through string.Format with Name, the same way the application-running prompt formats ID_BA_APPLICATION_RUNNING_TEXT with Name. I still need to check that every localized copy of ID_BA_EXIT_MESSAGE has a valid placeholder, because a malformed one would make string.Format throw. In the cancelling branch, the code logs "Cancelling...", sets ActionResult to Result.Cancel and returns. It never marks eventArgs as cancelled, so the close that raised the prompt probably goes ahead anyway. I'll set eventArgs.Cancel to true and guard against null, since this path may run without an event.

The unqualified ViewModelBase is probably ambiguous with another type of that name in scope. Writing it as GalaSoft.MvvmLight.ViewModelBase is more targeted than reshuffling using directives. Tests should check that the exit text contains Name, and that cancelling sets Cancel on a supplied eventArgs and does not fail when none is passed.